The localization tables have a single "sign in" string that is used as the title of the sign-in section, next to "Game Linked". Because that one entry is shared, a header and any other place that shows "sign in" (for example an action label) cannot be worded or translated differently, and the entry's name does not say what it is for. I want the sign-in title to be its own clearly named entry. Every language should keep exactly the text it shows today, so nothing changes visually.

Right now each language block in the localization class fills an array indexed by StringID. Next to GameLinked, each block sets StringID.SignIn to that language's phrase: "登录" for csl, "登錄" for cht, "Sign In" for en, it and vi, "S'inscrire" for fr, "Anmelden" for de, "サインイン" for jp, "로그인" for kr, "Entrar" for pt, "Войти" for ru and "Ingresar" for sp. The identifier is generic, and where it sits suggests it serves as the heading of the account-linking or sign-in area. Any other use of the same identifier would be forced to share that wording.

The problem is naming and ownership. A header and an action label often need different wording in some languages, and a generic SignIn key invites people to reuse it wherever "sign in" appears. I plan to rename the entry so its purpose as a header is explicit. This frees the generic meaning for a separate entry later, if one is wanted, without changing how the header reads.

I am renaming rather than adding a second key and leaving SignIn alone. Keeping the old key would leave it unclear which one the header should use. A rename lets the compiler point to every call site that still refers to the old name. Each of the twelve language tables needs its index changed from StringID.SignIn to StringID.SignInHeader. The string values stay exactly as they are. That includes the French "S'inscrire", which arguably reads more like "sign up", but changing translation text is outside this task.

Other files have to change along with this. The StringID enum needs the member renamed. Because the tables are indexed by casting the enum to int, I need to check how the enum is laid out. If members have implicit values, a rename in place keeps the ordinal. If something else relies on the numeric value or on the member name as text, such as serialized UI bindings, inspector-assigned enum fields, or lookups by name, those need a look too. Every caller of StringID.SignIn in UI code has to move to the new name. I should search for string-based references as well, since the compiler will not catch those.

There are a few edge cases. If a language block skips this entry, the lookup probably falls back to some default. Since I am changing the index in every block, no language should lose coverage. I also need to make sure no block still sets the old key and none sets the new key twice. The cht block has a comment about keeping the {0} placeholder, which applies to the FTL strings. It does not apply here, because the sign-in text has no placeholders.

For tests, I want to confirm that for every supported language, looking up the header entry returns the same non-empty text the old entry returned, and that the screen using it renders identically. A check that every StringID has a value in every language table would also catch a block that was missed. If the enum's numeric values are persisted anywhere, a test should confirm that the header's ordinal has not shifted.